The logging-events control is very hard to maintain because its fields carry long hex-like names with no meaning: the data grid, the tree view, the timeline, the toolstrip items, the column indexes and the two re-entrancy flags. Anyone changing the grid/tree/timeline syncing or the filters has to work out which identifier is which before doing anything else. I want these members to have descriptive names that say what they are, across every file that uses them, with no change in behaviour. The result should be easier to review and less risky to change later.

Right now the control works, but almost every member it touches has a name like cb92d1c6edbb9c0e88bf9d89e2f62f4cb or c334472a7f2cfdfe4e6d40153f738b0cc. The grid that all the selection helpers loop over, the tree that tree-node selection fills, the timeline that gets SelectTicks, the column indexes used to read row and cell values, and the two booleans that stop selection ping-pong all look the same. Reading SelectDataRow or UpdateDetailsPanel means tracking which hex string is the grid and which is a column index. This has no functional cause. It is only about readability, and that is the whole reason for the work.

Most of the names can be recovered from the code itself, so I don't have to guess. UpdateDetailsPanel already logs "ignoreUIEvents={0}, updatingVisualChangesToGrid={1}" with the two flags as arguments, which fixes their names. The inline comments "// Row #", "// Time" and "// tree" mark the line-number column index, the elapsed-ticks column index and the tree view. The BindingSource path compares against the row-number value, and the cell checks cast to int versus long. For the grid I'll use virtualModeDataGridView, and for the timeline and the nested tree control apexLogTimelineControl and apexLogTreeViewUserControl. The toolstrip items are named by role: toolStrip, toolStripMenuItemTreeViewCheckbox, toolStripMenuItemClassIdCheckbox, toolStripGlobalFilter and toolStripTextBoxClassIdFilter. The description column becomes messageColumnIndex, matching the "Message LIKE" filter. The level column becomes info1ColumnIndex.

I'm renaming rather than adding explanatory comments or local aliases at each use. Comments would sit next to names that still mean nothing, and aliases would add a second name for the same thing. A real rename in the declarations fixes every call site at once, and the compiler checks it for me. LoggingEventColumnIndex and the "LineNumber" and "APPLICATION" string column keys already read well, so they stay as they are.

These members are declared and wired up elsewhere, probably in the designer partial and its event hookups, so the declarations, InitializeComponent assignments and any handler subscriptions must be renamed the same way. Otherwise the build breaks, or a designer field stops matching its control. The timeline control's rule-button handlers use the same toolstrip fields, so they change too. That includes tsbtnCustomTimelineRule_Click, tsbtnDefaultTimelineRule_Click and the timestamp-type dropdown, which becomes toolStripDropDownButton1 for now. While I'm renaming, the counter local named json in the entry-statistics Add method becomes previousCount, because it only holds the old Count. I still need to search the project for the remaining hex-style names to be sure none are missed in files I haven't opened yet.

The main edge case is mixing up two names that sit close together. SelectRowAt and SelectLogLine check the ticks column index against Cells.Count and then read the line-number column. SelectTimestamp reads the ticks column throughout. Each old identifier must map to exactly one new name, so that every condition, bound and cast stays exactly as it is now. The try/finally that resets updatingVisualChangesToGrid and the set/clear of ignoreUIEvents around SelectDataRow must keep their current order.

A test should confirm that behaviour is unchanged. Selecting a tree node should select the matching grid row in both the DataTable and BindingSource cases. Grid selection should sync the tree and timeline without looping back. SelectTimestamp should pick the first row at or after the timestamp, and pick nothing when every row is earlier. The line-number and text filters should produce the same rows as before. A clean build with the designer file loading is the first check.